The BuyCar achievement never advances. Buying a car in the garage, whether with coins or for a rewarded video, should count one toward it. Players should see progress reported on the first purchase and the count should rise with each car they get.

AchvManager sets Instance in Awake and builds its counters through InitAchv. Achievement progress moves only when something calls IncAchv, and nothing calls it for a car purchase, so AchvType.BuyCar stays at zero. The store already raises StoreEvents.OnItemPurchased when a car is bought. The garage's coin button and the rewarded-ad path probably both end in that event, though the ad route still needs a check. Adding IncAchv calls to the two button handlers would miss any other purchase route. Subscribing once in AchvManager covers every route from one place.

I subscribe in OnEnable and unsubscribe in OnDisable, the same pattern CoinsDisplay follows, so a disabled or destroyed manager does not leave a handler behind. The handler ignores the item and the payload. That is only right if the store's purchasable items are all cars, which I should confirm. A test should buy one car with coins and expect the first-tier progress report. It should then get a second car for an ad and expect the stored BuyCar count to be 2.